On the Visitors register page, users who lack some module rights see the "not authorized" message, but the list caption "Visitor Register: <sub-register name>" goes missing. The caption should always name the selected sub-register, whatever the user's permissions.

In this setup block I hide grid columns 0 and 10, then call FOASCommon.GetUserAccess(MODULE_NAME, "D"). If AccessMessage is non-empty, the code takes a different path, and later may hide column 7. Only at the end of the try do I set tdRegListCaption.InnerHtml from cboSubRegister.SelectedItem.Text. The caption goes missing for restricted users, so the access-message path probably leaves the block early, or something after it throws, before the caption is set. I still need to confirm which.

The simplest fix is to set the caption right after the column setup, before any access check. The caption depends only on the selected sub-register, not on rights. Copying the assignment into each access branch would be fragile. A test should log in as a restricted user, load registers/Visitors.aspx, and assert that the page still contains "Visitor Register: Main Gate" alongside the authorization message.